The security service facades (core identity, authentication, web login validation, users, user preferences) still send their requests through the static `UrlBuilder`, not through the client each facade holds. Each call should go through that facade's own client, so callers get per-instance configuration and can substitute the client in tests.

Right now `Token` and `Sign` in the core identity facade call `UrlBuilder.AtUrl(uri, template)` and then `Get` or `Post`. That reaches shared state, not anything the facade instance owns. So the facade can't be given its own client, and a test can't intercept the call. The other security facades (authenticate, web login validation, users, user preferences) have the same pattern, so I'm changing them all together rather than leaving the style mixed. The fix is to call `AtUrl` on the facade's `client` field with the same uri and route template. Method signatures, uri strings and response types stay as they are.

I still need to check that every facade actually has a `client` member exposing `AtUrl` with the same overloads. Any facade not yet changed needs the same edit. A test should inject a fake client and assert that `Token` issues a GET and `Sign` issues a POST with the request body, each against "Security/CoreIdentity/Token" or "Security/CoreIdentity/Sign".